The mine cart minigame cannot be played in our scene host: asking for the level "carretaGame02" gives nothing, because only the flappy game is registered among this group of minigames. I want the mine cart to load as a playable scene. The Calimero chosen by the player's mine cart level rides the cart. The cart gets its start push, launches along the track at speed 25, and shows that speed on the HUD, while the main camera follows it. The scene has to run without errors, so the game's behaviour can be covered by tests like the other minigames.

Right now `RegisterMinigamesB` registers only `flappyGame`. The file already has shared pieces for the three games in this group. `MinigameCommon` takes a list of sound names, and `MinigameGui<T>` builds a GUI camera and wires the GUI behaviour onto it. There are also `TrackPool<T>`, `Star<T>`, `Box`, `Obj`, `Shadowed` and `GuiCamera`. The mine cart has no builder and no registration, so "carretaGame02" cannot load. I'll write a `CarretaGame` builder with these helpers and register it under that exact name, because that is the name callers use.

Most of the work is giving `CarretaController` every reference it expects. It needs the cart body and its mesh hierarchy (`mesh`, `mineCartMesh2`, two mine renderers sharing one material, plus an alpha material). It needs four Calimero slots `pj01`–`pj04`, each with an Animation, a SkinnedMeshRenderer and a solid and an alpha material. It also needs the helper's Animator (`punchAnim`), a 2D camera holding the swipe pad (`touchGestureCarreta`) and the jump button collider, and a camera target (`CopyPosition`). The cart is tagged GameController and put on layer 18. It is rotated with `LookRotation(Vector3.right)` so it faces +x down the track. Its Rigidbody has gravity off because the script drives it, and I'll start it at y 0.5, sitting on ground whose top is at 0.

For the level itself, I'll put a start section tagged `emptyTrack` with a `ref2` point at x 30 and layer-8 ground. An `SM` object gets `CarretaSM` and `RandomLevel`. Using `TrackPool<setMovableTrack>` with 30-unit sections, each with ground and a `starts` star, keeps it consistent with how the other games build pooled track. I won't hand-roll sections. The finish section gets a long ground, a trigger carrying `setFinishTrack` and a `finishView` loop target. The main camera is perspective, with `SmoothFollow` on the camera target at distance 40, so it trails the cart instead of sitting on it.

The tricky part is overlap. `MinigameGui` puts its camera, and probably GUI colliders under it, at the origin, which is exactly where the cart and the start ground are. Screen rays or physics contacts could hit the wrong objects. I'll move the GUI camera to y 200, and I'll put the swipe-pad camera at y -200 for the same reason. The move is in the shared `MinigameGui`, so it also affects the flappy game and the third game. Their GUI positions are set relative to the camera transform, so they should move along with it. I still need to rerun the flappy test to confirm nothing there depended on the origin.

The HUD is built under the GUI's `GUI_inGame`. It has shadowed texts for the star count and the speed, plus three speed renderers `speed01`–`speed03`. `MinigameCommon` gets the cart's sound names (push, throttle, loop, jump, land, crash, break, star pick and the score UI sounds). I should check that these names match what the scripts actually ask for, or the host will log errors.

The test should play "carretaGame02" with `mineCartLevel` 2 and check that only the second Calimero is active. After about 1.2 s, its "Start" clip should be playing while the cart is still near x 0. The helper's `start` bool should go on, and "Speed 25" should appear. One second later the cart should be between x 20 and 30, still at y 0.5, with the camera moved more than 10 units in x. The test should also check that `speed01` is rendered and that no host errors were logged.